The memory-database manager source no longer compiles against the methods it calls. Several calls pass named arguments whose parameter names do not exist on the target methods, and some calls to the bin-file naming and existence-check helpers supply fewer arguments than those helpers take. I want every call in this file brought in line with the current signatures, keeping the intended behaviour the same: delta generation, delta application, the optional searchable-property hash pass, writing to the physical partition, and the dump routines. Until this builds, none of these routines can be used or tested.

Right now this file calls its helpers with argument names and counts that no longer match their declarations. `BinFileNaam` and `BinFileCheckBinFileBestaat` are called with three arguments for the complete ('C') files. Elsewhere in the same file they already take a fourth "old version" argument for the delta files ('X' and 'D' with `VersieOld`), and other code calls `BinFileNaam(..., null)` with four arguments too. So the fourth parameter is probably required, and the three-argument calls are the break. For complete files there is no old version, so passing `null` explicitly is correct. It also matches how the naming code treats complete and hash file types: their names are built from type, version and postfix only.

The second class of errors is named arguments. In C#, a named argument whose name does not match a parameter is a compile error, even when its position would fit. `BepaalDbpUitDbpSpecEnNiveau` is called with `DoOpenDbIndienNodig:` and `DBPartitie:`, but its parameters are now called `WilSchrijven` and `DbPartitie`. `CheckDatabaseConnectieStatus` is called with `DoOpenMdbAlsNodig:` where the parameter is `MoetOpenZijn`. `BinReadIntern` is called with `DoLoadOnlyEigenschapTabel:` and `DoReSchrijfNaarFysiekeDbp:` where the parameters are `GenereerOnzoekbareEigHash` and `InitMemDb`. Other files show the same kind of alignment, such as `LogAssert(Conditie:)` and `AddList2Tail(ClearList2:)`, so this fits a wider rename of parameters.

I could turn these into positional arguments and let the compiler match them. I would rather keep them named, with the real names. A bare `false` or `true` in the middle of a call tells a reader nothing, and these flags control real things: whether the database connection may be opened, and whether the memory database gets reinitialised. Named arguments keep the intent visible at each call site. They also mean a later reorder of parameters cannot quietly swap two booleans.

The values need checking, not just the names. For `BepaalDbpUitDbpSpecEnNiveau` I keep `false`. The comment says the database is not opened there and the partition should already be available, so not asking for write access probably fits. I still need to confirm that `WilSchrijven: false` does not change how the partition is resolved compared with the old behaviour. For `CheckDatabaseConnectieStatus(MoetOpenZijn: true)`, the comment before it says the connection may be opened before the bulk inserts, so requiring it to be open is the right reading. For the hash pass after applying a delta, `GenereerOnzoekbareEigHash: true` matches the `MaakOnzoekbareEigenschapHashFile` condition around it. `InitMemDb: false` fits a pass that only needs to produce the hash file, not rebuild the in-memory database, but I want to read `BinReadIntern` once to be sure that is what `false` means.

Other call sites of these helpers in files I am not editing may need the same fix. The build will list them, and other files change alongside this one for the same reasons, such as the extra constructor argument on the add-object commands. The naming code's switch from the old hash file-type constant to `BINFILE_FILETYPE_OZEIGHASH` matters here only in that the read-back in the hash pass must look for the file the naming code now produces.

A test should first confirm the project builds. Beyond that, I want a round trip: generate a delta between two complete files, apply it, and check that the new complete file has the expected name and content. That pins down that generate and apply still agree on the complete and delta file names now that `null` is passed for complete files. A second case should run the apply with the hash option on and check that the hash file appears under the name the existence check looks for, and that the in-memory database is not reinitialised.